The leaderboard inbox list code uses local variable names that tell a reader nothing. There is a leading-underscore `_item` inside the uncollected-gift filter, a `_leaderBoardInBoxItem` that is really the header row, and a `flag2` that carries whether the time-left labels should turn red. This makes the header handling and the colour toggle hard to follow and easy to misread when someone changes them. I want these locals renamed so that each name says what the value holds. Behaviour must not change. The sibling leaderboard and ranking row classes are being tidied the same way.

The inbox filters `_itemList` for entries whose content is not a header and whose user is not collected. The header check has to come first because header rows have no user. After collection, if `showNoGiftLabel` is set, the code takes `_itemList[0]` as the header and switches its buttons. In the notification handler, a boxed bool from `sender` decides between Color.red and Color.white for every row from index 1 onward. None of this logic is wrong. The trouble is that `_item` reads like a field, `_leaderBoardInBoxItem` hides that it is specifically the header, and `flag2` says nothing at all.

I'll rename them to `content`, `headerItem`, and `giftsExpiring`. The last name rests on the existing comment that true means the labels go red. I'm deliberately not restructuring anything. The index-0 assumption stays even though an empty `_itemList` would throw. Inverting the ternary so it reads positively is also left alone, because the aim here is names only, and mixing in logic edits would make review harder. The `flag2` cast from `sender` stays exactly as it is. Comments that refer to these variables need checking so none of them still quotes an old name.

The same pass covers related files: `component` becomes `inbox` or `leaderBoard` in the item classes, `item`/`item2` become header and user content in LeaderBoard, and `_ranking_` becomes `rankUser`. Because the renames are purely local, nothing outside each method should change. A build is the main check. Behaviourally, a test should confirm that headers are still excluded from the uncollected set, that the no-gift label still appears on the first row, and that true versus false from the sender still gives red versus white on every row except the header.